The battle code reads several values through alias properties that only forward to another member and hold no data of their own. Examples are the spawn point's ambush general number, a guardian's number under a lowercase name, a troop's limit-exceed count under a lowercase name, and the king unit's effect point. These duplicate accessors clutter the data classes and make it unclear which name is the real one. We want the battle setup, rampart results and heal effect to use the canonical members directly. Behaviour must stay exactly the same, so the redundant aliases can be retired.

In this SwipeBattle file, four places read values through forwarding aliases. Ambush preloading falls back to `spawnParam.ambushGeneralNo` when `generalNo` is 0. That property on SwipeSpawnPoint's parameter simply returns `GroupNo`. Guardian rampart setup passes `wallData.Guardian.guardianNo` to `StationInit` and writes the same value into `rampartResults[l].guardianNo`. On the guardian data class, `guardianNo` returns `m_no`, the same as `GuardianNo`. The troop branch reads `troopsData.limitExceedCount`. The heal effect emits at `king.effectPoint`, which on UnitBase returns `TransformComponent`.

The need is cleanup, not a bug fix. These aliases are being stripped from SwipeSpawnPoint, UnitBase and the guardian data class. The guardian class in particular has a long list of names that all return `m_uid`, `m_no` or `m_params`. Once those aliases go, every caller has to move to the canonical member or it will not compile. Each alias body is a plain getter, so swapping in the target keeps the exact value. `GroupNo` replaces `ambushGeneralNo`, `GuardianNo` replaces `guardianNo`, and `TransformComponent` replaces `effectPoint`. For the troop data I'll use `LimitExceedCount`. Other code already calls it in the experience calculation. I still need to confirm that `limitExceedCount` was only a forwarder and not a separate field.

I could keep the aliases and mark them obsolete. But the other call sites (another SwipeBattle partial, the minimap view, GameDataHolder, and the guardian "has guardian" check) are being converted at the same time. So deleting the aliases outright is cleaner. The comment about the ambush number coming "from the spawn point's own ambushGeneralNo" will read oddly after the switch and should probably be reworded to `GroupNo`. The `guardianData.level/grade/limitBreak` reads stay as they are. `guardianSpawnPoint.StationInit` still receives the same arguments, and `guardianData` still comes from `wallData.Guardian.Param`, which remains. The fallback to the spawn point's number still happens only when the resolved `generalNo` is 0.

Verification comes down to compiling after the aliases are removed, plus a few regression checks. An ambush with no general of its own should still preload from `GroupNo`. A guardian rampart should still report the same `guardianNo` in the end-of-battle results. The heal burst should still appear at the king's transform. I should also grep the rest of the project for any remaining uses of the removed names, such as `qgr`, `_transform`, `qgp`, `Hp`/`Attack` on the parameter class, and `AvailabilityTime`.